Several places cast values to float when they already are float, such as the bonus-line position math in StageManager. The casts add clutter and hint that a conversion is needed when it isn't. They should go, with identical numeric behaviour, so the code reads as it actually behaves.

In StageManager, the method that places timerBonusLineTransform1 and timerBonusLineTransform2 computes each Lerp factor as (float)(limitSec - 5f) / limitSec, and the same with 15f. The subtraction already involves the float literal 5f or 15f. Whether currentStageData.limitSec is an int or a float, the result is a float. Dividing that float by limitSec stays a float. So the explicit cast does nothing and only suggests a truncation concern that doesn't exist. The same kind of no-op cast sits around Mathf.Acos in MoveObjBase and Time.deltaTime in StageTimer, which already return float, so I'm dropping those in the same pass.

I'm not adding a cast on the divisor instead, because numerator promotion already makes the division floating-point. Edge cases such as limitSec being zero, or smaller than 15, behave exactly as before: Mathf.Lerp still clamps the factor, and a zero divisor is no more or less of a problem than it was. A test should pin that, for a few limitSec values including non-multiples of 5, pos1 and pos2 match the earlier results exactly.